The user and raw-material CRUD forms each carry their own copy of the same new/save/delete button logic: add a record, close the grid editor and save with a warning on failure, and ask for confirmation before deleting. Any fix or tweak to that flow must be repeated in every form. That behaviour should live in one shared place. Each form should supply only its own grid and its own confirmation question, and what users see should stay the same.

Today the user form's btnNovo_Click adds a row through bdsPrincipal.AddNew() and moves Position to it. btnSalvar_Click calls gvUsuario.CloseEditor(), bdsPrincipal.EndEdit(), then Salvar(), reloads with CarregarDados() on success, and shows any exception in a warning MessageBox. btnExcluir_Click asks a Yes/No question and, on Yes, calls Excluir() and CarregarDados(). The raw-material form repeats this word for word, differing only in the grid view and the question text.

Both forms use bdsPrincipal, Salvar, Excluir and CarregarDados from the FrmModeloCRUD base. So I'm putting three protected helpers there: Novo, SalvarComAviso and ExcluirConfirmando. SalvarComAviso takes the grid view as a DevExpress BaseView, so any view type works. ExcluirConfirmando takes the question string. I'm not using a virtual or abstract grid property on the base, because passing the view in is simpler and doesn't force every derived form to change. After this, the handlers become one-liners, and the System.Windows.Forms using can go from both forms, since MessageBox is only called from the base. The base probably already imports that namespace, but I need to check. A test or manual check should confirm three things: the save warning still appears when Salvar throws, declining the delete leaves the data untouched, and a new row becomes the current position.